The layout, visualization and permanence enums carry several alias names for the same values, such as Percent75 next to Percentage_75, CaptionOnly for PanelStyle and LEFT for Horizontal. Callers use a mix of them, which makes the code hard to read and search. Each value should have one name, and every caller should use it. Docking, sizing and icon choice must behave exactly as they do now.

The watch view docks its tab control with eDimension.Percent75. That name is only an alias of Percentage_75. It also sets eWatchVisualization.StandardAndTemplate and tests ePermanence.Nonvolatile. The layout enums list a block of "members the callers use under these names" next to the real ones. That lets the same size or orientation be spelled several ways: FILL and Percentage_Max, eSmall and Percent20, LEFT and Horizontal. I want to drop the aliases and not keep both spellings. Keeping them lets the drift come back. Removing them makes the compiler point to every caller that still uses an old name.

That means every caller has to move to the canonical member. Here that is Percentage_75 for both dimensions, Both for the combined watch visualization, and Permanent for the permanence check. Other views and the main form need the same treatment. The watch and profile enums were probably aliased the same way, so I need to confirm that Both, Permanent and the rest have the same values as the names they replace. Otherwise icon selection or docking changes without anyone noticing. A test should check that each replaced name has the same underlying value as before: Percentage_75, PanelStyle, Horizontal and the rest. A full build should show that no alias is still referenced anywhere.